Log lines from the floor step carry a leftover bracketed number such as "[1]" at the front. Related steps use other numbers, like "[18]", "[12]", "[7]". These tags mean nothing to someone reading the log, and they clutter the output. The messages should read as plain text and still say what happened to whom.

Right now every log call in this floor step puts "[1] " in front of its message. That covers the Info line when a joiner times out while loading and the held-back floor breaks get flushed. It also covers the Debug lines for the flush and withhold-record failures, the Warn line when the state split fails and the original send is used, and the Debug line saying a state was held back from some loading joiners. The number is probably an internal step index that no longer means anything to readers. I'll drop only the prefix and keep the rest of each sentence, the levels and the concatenation exactly as they are.

The other step files get the same treatment, so the tags disappear everywhere. A few messages read oddly without the tag. For example, the ghost step's "id guard failed" becomes "ghost id guard failed" so it still names its area. Here "floor flush", "floor withhold record" and "floor state split" already say "floor", so they need no extra word. No behaviour changes. At most, a check of the log output should show that these messages no longer start with a bracketed number.